The observation form changes data that nobody touched. A record with no date opens showing today and is saved with today's date, and a record with no count opens as 0 and is saved as 0. Empty values should stay empty from loading through saving. Under Mono, clearing a bound drop-down after a record was shown can leave its first entry selected, so a "new" observation can quietly inherit a species, observer or place. Also, a value still being typed in the extra-fields grid when saving is lost. Saving should store exactly what the form shows.

Right now the load routine fills the date picker with CDate(NZ(Row("Datum"), Today)) and the count with CDec(NZ(Row("Anzahl"), 0)). Neither control can show "nothing", so a NULL turns into today or 0 on screen. The save then writes _Datum.Value.Date and CInt(_Anzahl.Value) back, and that makes the made-up value permanent. The starting code for a new observation does the same kind of thing: it sets SelectedIndex to -1 on _Art, _Beobachter and _Ort and puts fixed values into _Datum and _Anzahl. SelectValue already checks for DBNull, but it still clears the combo with a single SelectedIndex = -1, and under Mono a bound list that was showing an entry only jumps back to its first entry at that point.

There are two causes. One is that the controls cannot represent an empty database value. The other is the Mono combo behaviour. Fixing each call site in place would mean copying the same branches into this control, the add-in module and the ringing control, which all load and reset _Art, _Datum, _Ort and sometimes _Anzahl in the same way. So I'll put a shared SetValue(Control, Object) in the common base, plus a GetValue for reading back, and send every load and reset through them. SelectValue keeps its row filter, so hidden entries that are currently in use still show, but it hands the actual selection to SetValue.

SetValue handles each control type differently. For the date picker it turns on ShowCheckBox and uses Checked to say whether a date is present, so an unchecked picker means NULL. A NumericUpDown cannot hold a null value, so when the value is DBNull I leave Value alone and blank the Text; GetValue can then treat an empty text as DBNull. For combos, DBNull sets SelectedIndex to -1 twice, because under Mono the first call only moves back to the first entry and the second one empties the list. Resetting a new observation becomes SetValue(_Art, DBNull.Value), SetValue(_Datum, Today), SetValue(_Anzahl, 1), and so on. Defaults for new records stay as they are: today and 1.

Saving uses GetValue(_Datum) and GetValue(_Anzahl) instead of _Datum.Value.Date and CInt(_Anzahl.Value). I still need to check that GetValue returns the date part only, and a count the Anzahl column accepts, since the old code used CInt. Before building the value array I call EndGridEdit(_Zusatzfelder). A plain EndEdit commits the cell but not always the row to the bound table. Calling EndCurrentEdit through the BindingContext commits it, and I skip the grid's own new row so no empty row is produced.

Edge cases to watch: a combo whose bound value no longer exists; a count text the user has cleared by hand, which should also save as NULL; and the Kategorie default, which is left unchanged. The SelectValue filter still quotes strings and leaves numbers as they are, and that does not change. The add-in and ringing controls get the same SetValue and GetValue calls. The add-in grid should also keep an empty row for typing into, because the grid's own new row fails under Mono.

Tests should cover the following. Load a record whose Datum and Anzahl are NULL, save it without editing, and confirm both are still NULL in tblDaten. Show a record with a species, start a new one, and check that _Art, _Beobachter and _Ort really are empty under Mono. Type an extra-field value, save without leaving the cell, and confirm the value is stored. Finally, check that a new record still defaults to today and a count of 1.